Tutorials never begin when the game starts: nothing kicks them off after the menus come up, so new players get no guidance through the first level, failing, powerups or the shop. The intro movie also fails to play, because its path does not point into the packaged assets. Both should work at startup.

Right now MenuManager shows its first menu at startup and does nothing else. TutorialManager gets tutorials that register themselves and then sit inactive until something starts them, and no one ever starts them. I'll give MenuManager a serialized public list of tutorial names. After the first menu is shown, it calls TutorialManager.Instance.StartTutorial for each name with a null callback. Each tutorial then waits for its own cue, such as a button, a flag or a death. Keeping the list on the menu object as data lets the scene builder fill it with the four it needs, and ImmortalTutorial is left out on purpose. The other choice is hardcoding names in MenuManager, which would tie MenuManager to tutorial content.

The movie ships in the package's assets. The player reads it through a jar: path, so PlayMovie needs "jar:" put in front of the path. I should check that every caller passes a path that suits that prefix. A test should confirm that, after startup, each listed tutorial is started exactly once, after the first menu is shown. It should also confirm that the helper arrow shows up on the keyed button.